When a CSV reload fails partway through parsing, the loader still deletes every row that wasn't reached and reports success. A bad or truncated file can wipe out valid data silently. On a parse failure, existing rows should be kept and the caller should be told the load failed.

Right now the load method parses the UTF-8 stream and flags each row it touches with _isRefresh. Afterwards it walks data_list, clears the flag on flagged rows and collects every unflagged key for removal. If an exception is thrown mid-parse, the catch logs the error and closes the reader. Rows after the failing line were never flagged, so the sweep treats them as deleted and drops them. The method then returns true regardless. The existing comment even states this behaviour.

I'll track a success flag, set it to false in the catch, and only queue removals when it's still true. Flagged rows still get _isRefresh cleared on failure, so the next load starts clean. I'll return the flag and update the comment. Rows parsed before the failure keep their new values; I'm accepting that rather than rolling back. Callers that ignored the return value probably need a look. A test should feed bad input after a few valid lines and check that nothing is removed and the result is false.